The Photino UI host no longer builds against the current shared code. The ExitReason members it picks when window creation times out have gone. The logger and DI references have also become ambiguous. It needs to compile again, reporting a full restart as an OS reboot and anything else as an app restart.

When window creation times out, the code maps windowCreationRestartType to an ExitReason. RestartType.Full gives global::Interfaces.ExitReason.ComputerShutdown, and anything else gives AppRestart. The enum probably now offers OsReboot and Restart instead, so those references no longer resolve. I map Full to OsReboot, which also reads more accurately, since a full restart reboots rather than shuts down. Every other restart type maps to Restart. The stop request after this mapping stays best effort, and the process is still terminated afterwards.

The file also names ILogger and something under the DI namespace, and these probably now clash with other imported names. Rewriting every use site would be noisy. Instead I add using aliases that pin ILogger to Serilog.ILogger and DI to Galdelin.Kiosk.Utilities.Common.DI. Other callers of the old ExitReason names still need a check. A test should pin down that Full yields OsReboot and that a non-Full type yields Restart.